The Initialize-* model builder cmdlets, including the supervisor edge create spec one, name their verb through the wrong PowerShell verb group, so the module does not build cleanly. They should declare Initialize from its proper group. Every exported cmdlet name must stay exactly as it is today.

Right now the Cmdlet attribute on InitializeVcenterNamespaceManagementSupervisorsNetworksEdgesCreateSpec takes its verb from VerbsCommon.Initialize. In the PowerShell SDK, Initialize is defined on VerbsData, not VerbsCommon, so that reference is wrong. The same mistake repeats across many sibling builders: the EsxSettingsClustersVmsSolutions* specs, the NTP request bodies, the identity provider specs, topology, credential and direct-path filters. The fix is to point each one at VerbsData.Initialize. I could write the literal "Initialize" string instead, but the constant keeps verb names checked at compile time and matches how the rest of the attribute is written.

Only the verb constant changes. The noun strings, ConfirmImpact, OutputType and the aliases on the NTP cmdlets stay as they are, so the resulting command names stay the same. Some files likely have not been swept yet and need a search for any remaining VerbsCommon.Initialize. A test should import the module and check that this cmdlet resolves under Initialize-VcenterNamespaceManagementSupervisorsNetworksEdgesCreateSpec with verb Initialize.